Renumbering a program throws away lines that hold no code. A "%" tape-start or tape-end line disappears after Renumber. So do tool or speed lines that have none of the letters the filter looks for. Add Line Numbers keeps these lines, so the two tools disagree. Users then have to put the lost lines back by hand before sending the program to a machine.

Renumber and Renumber Selected should keep every line that does not start with N, exactly as it is. When the start-number box is empty, a failed Renumber Selected should leave the text untouched.

Today the renumber routines walk the program line by line. A line that starts with N gets the next number. Any other line passes through a long filter. It is copied only if it starts with "(", is blank, contains N anywhere, or contains one of the listed letters: O, ":", M, G, F, E, I, J, W, X, Y, Z. Everything else is dropped. A bare "%" matches none of these tests, and neither does a tool or speed word. The tests currently accept this: the expected renumbered programs have the "%" lines stripped, and the comments say lines of neither kind are left out.

The fix is one comparison in that filter. The N test currently reads IndexOf("N") >= 0, or <= 0 in the negated forms. I change it to "not at position 0" in the positive form and "== 0" in the negated forms. A line that reaches the filter without a leading N then always satisfies it, so it is copied through untouched. I prefer this to adding a special case for "%". A special case would still lose T and S lines and any other line without code letters. The same condition appears in several routines with the same meaning, so each copy gets the same one-comparison change and an updated comment. The trailing || IndexOf("Z") > -1 in one of them I leave alone.

The second problem is in Renumber Selected. safestring, the copy that is restored when something throws, is assigned only after int.Parse(NtextBox.Text). With an empty or bad start box, the parse throws first. The catch then restores whatever safestring held from an earlier run. So a failed run can replace the user's text with old content instead of leaving it as it was. Moving the assignment to the top of the try block makes the restore use the current text.

Edge cases: a line with N later in the line was already kept, and it still is. Lines that start with N keep going down the numbering branch, so the numbering itself should not change. A selection holding only a "%" line is worth checking, both with an empty start box and with a valid one. With a start of 10, the result gains a line break after the "%". The tests should record that exact text rather than the plain input.

For the tests, I update every expected Renumber result to include the leading and trailing "%" lines. That covers the Add-then-Renumber flow, the spaces removal that follows it, the start-box case, and the increment-of-one case. Their comments change to say the lines are kept. In the test where Renumber has just failed with an empty start box, I add a Renumber Selected call over a selected "%". It must leave "N5 G00 X1.0\n%" unchanged and raise the message count to two. After typing 10 in the start box, the same selection must give "N5 G00 X1.0\n%\n". The "\r\n" variant in the other test class gets the matching checks, including the "Failed to Renumber" message.